Numeric character entities whose value is larger than 16 bits, such as 65601, are decoded silently to the wrong character, here 65 ("A"). The low bits are kept and the rest is thrown away. An out-of-range code should be treated the same as any other unparseable entity, not turned into an unrelated character. That keeps decoded text faithful to its input.

Today the decimal entity branch parses with int.Parse and then casts to ushort without a check. Values outside the int range or in non-decimal forms like "x41" throw and land in the catch. Anything between 65536 and int.MaxValue does not throw. It wraps, so 65601 (0x10041) becomes 0x41. The comments even describe this truncation as intended. I want the existing catch to take these values too, so I wrap the cast in checked, which throws OverflowException past 16 bits. That is simpler than adding an explicit range test, and it reuses whatever fallback the catch already has. I think a negative value with a leading sign also overflows a checked ushort conversion, so it now takes the catch as well.

The other entity decoders have the same unchecked char casts in both their hex and decimal branches. They get the same checked wrapping, and two of them get comment updates. Tests should cover 65601 and a negative code, both falling to the catch result, and 65 and 65535 still decoding normally.